The field-event attempt order no longer follows the current result statuses. An athlete who is still competing (status OK) should take part in horizontal and vertical ordering. Anyone marked DNS, DQ or any other non-OK status should be skipped, so officials are never called to the wrong athlete.

Right now FieldOrder's Active predicate only counts a performance when its Status is InProgress or Registered, and every ordering method filters on it. Elsewhere in the codebase OK is now the neutral "still competing" status: CompetitionRules.HasResult treats any Status other than OK as a result, and the round tests build performances with OK by default. So a normal athlete sitting at OK is probably skipped by field ordering entirely. I make Active test for ResultStatus.OK alone. I don't add OK next to the old values, because those old values probably no longer make sense or no longer exist, and keeping them would blur what the neutral status is. I update the summary comment to match.

Every status other than OK, such as DNS or DQ, should drop the athlete from the order. I still need to check whether any status meant "passed out of the competition" rather than "stopped", because OK alone is now the only way in. A test should pin down two things. First, in NextHorizontal with a mix of OK, DNS and DQ performances, only the OK athletes get slots. Second, an athlete marked DQ partway through the series drops out of the remaining attempts.